The plane and curve height fits in the height-fix step give wrong parameters whenever the point buffer has more slots than points actually in use. The empty trailing entries are fitted as if they were real control points. Only the points in use should shape the fitted height model.

In the height-fix switch, the HFixEnum.Pane and HFixEnum.Curve cases hand the whole pXYZArray to FitPlaneModel and FitCurveModel. Elsewhere the method tracks nUsed as the count of points that are actually in use, so the buffer can be longer than that. The fitters probably size their normal equations from the array's length. That means leftover or default entries beyond nUsed get fitted as control points and pull the surface toward them. The comment after the switch says factors the model never assigns keep their entry value, so a wrong fit flows straight into par.

I could thread nUsed into both fitters as an extra parameter. That would change their signatures and every caller's, and each loop would need a second bound. Passing pXYZArray.Take(nUsed).ToArray() keeps the fitters untouched and gives them an array of exactly the used points. It costs a small copy and needs System.Linq in scope.

When nUsed equals the array length, the result is unchanged. When nUsed is below what a plane or curve needs, the fitters still have to cope, and that needs a look. A test should build a buffer with unused trailing slots and check that the Pane and Curve fits match a fit on exactly the used points.